Filtering documents by number or by series fails against SQL Server. The query builder in the SqlServer data-access layer emits the substring function under the name SUBSTR, which SQL Server does not recognise, so any search that uses a document-number value, a document-number range, or a series filter fails. These filters need to run correctly on SQL Server and return the same matches as intended, since users rely on them to locate documents.

The filter code builds its WHERE clause by slicing P.DOCUMENTKEY. The document number sits in the 9 characters starting at position 29, and the series in the 3 characters starting at position 26. Both comparison values are left-padded with '0' to match those widths and passed through uUtil.ConvertStringDataBase. The function call it writes is SUBSTR, which is the Oracle spelling. SQL Server only knows SUBSTRING, so it rejects the query. This class lives under the SqlServer namespace, so the fix belongs here and not in some shared dialect layer. Since SUBSTRING takes the same start and length arguments and is also 1-based, I only need to rename the call. The offsets 29/9 and 26/3 stay as they are.

Four places need the rename: the single-value number branch, both bounds of the MinValue/MaxValue range branch, and the series condition. The padding, the surrounding parentheses and the AND join stay unchanged. Other SQL Server DAO files may carry the same SUBSTR habit, and that still needs a look. A test should build the SQL for a single number, for a number range, and for a series. It should assert that each uses SUBSTRING with the same offsets and padded literals. Ideally it should also run against SQL Server and check that the query executes and matches the expected rows.